In this device service, three methods open the shared device database context, begin a transaction, do their work and then commit and close. If anything throws after the context is opened, the context is left open with a transaction still pending. The next caller then finds the shared context in a bad state. Any failure in these methods should leave the context closed, and the original exception should still reach the caller unchanged. Sibling services need the same guarantee on their failure paths.

Each of the three methods takes `m_AccessLockDAO`, calls `m_DeviceDAO.Context.Open()`, then `BeginTransaction()`, runs its DAO work, and reaches `CommitTransaction()` and `Close()` only at the end. Nothing in between cleans up. An exception from `BeginTransaction`, from the DAO call, or from the commit itself skips `Close()`. Because the context is shared under one lock, the next thread probably inherits an open connection with a dangling transaction.

I'll wrap everything from `BeginTransaction()` through the commit-and-close block in a try. A bare catch calls `CloseContextAfterFailure()` and then uses `throw;`, so the exception keeps its type and stack trace. Whatever handling sits further out still sees exactly what it saw before. I'm not using a finally block because the success path already calls `Close()`, and closing twice is wrong. I also keep the cleanup inside the lock instead of putting it only in outer catch blocks, as the other services do, so the context is closed before another thread can take the lock. `Open()` stays outside the try, so a failed open does not trigger a close of something that never opened. `CloseContextAfterFailure` has to be tolerant of a half-open state and must not throw itself, or it would hide the real error. I still need to check that it behaves that way.

The other services get the same call in their `DatabaseContextException` and DAO-exception catch blocks, placed before logging and wrapping. Tests should make the DAO throw partway through each method. They should check that the context ends up closed, that the same exception propagates, and that a following call succeeds. The success path should still commit and close exactly once.